The text and stroke style actions apply new values to a selection, but they cannot read the current value back from a figure. They also cannot tell whether a figure is, or contains, a text or stroked figure, including inside groups. Toolbar and property controls therefore cannot show the selection's current font colour, size, font, margin, alignment or stroke settings. The font colour action also has to use the text figure's current font colour accessor.

Each of these actions derives from UndoAwareSelectionValueAction<T> and overrides SetValueImpl, which walks the figure with VisitAllSubFiguresOfType<Textual> (or <Stroked>) and calls the setter. Nothing tells the base class what value a figure currently holds or whether the action applies to it. So I need to override GetValue and IsInstance in every action. Checking the figure's own type in IsInstance would miss grouped figures. I'll reuse the same visitor the setters use, so "applies to" and "gets modified" stay consistent. GetValue keeps the value of the last matching sub-figure visited. A figure with no match returns default(T), for example null for the font name. IsInstance sets a flag when any match is visited.

In SetFontColorAction, the old-value capture reads t.FontColor. Since I'm adding a getter on TextFontColor, the undo pass should read TextFontColor too. Tests should pin down three things: a group holding text reports IsInstance true, a plain non-text figure reports false, and after undoing a colour change the figure's TextFontColor is back to what it was.